In the device-setting search panel, choosing a building sometimes fills the floor and room lists with another building's data, or fails. This happens when some buildings are left out of the building combo, for example because they have no floors. Selecting a building should always load that building's floors and rooms, whatever its position in the list. Otherwise users set up the wrong devices.

Today both the building-combo handler and cbbFloorSearchDSAS_SelectedIndexChanged find the room map key as cbbBuildingSearchDSAS.SelectedIndex + 1. That only works if the combo lists every building in key order with no gaps. The existing comment already admits that skipped buildings shift the mapping. Once a building is missing, every later entry reads the wrong dictionary from mapRoomNameCurrentProject, and it can hit a key that does not exist. The special case stays in place: when that map has one entry or none, key 0 is used.

I'll look the selected building up by name in mapBuildingLiftSettingCurrentProject and use its BuildingNumber as the key. I'm assuming that map is keyed by the text shown in the combo and that BuildingNumber matches the room map keys. That probably holds, but I still need to check it where the maps are built. Both handlers have to change together, or the floor and room lists will disagree. A test should leave out a middle building and check that picking a later one loads its own floors and rooms. It should also cover the single-entry case, and confirm that an empty or unknown selection does not throw on the dictionary lookup.